The CFDI comprobante reports and the ProgramacionFactura listing filter on raw timestamps. This applies to comprobantes, ContPAQi documents and programaciones. When a user picks a single day as both start and end, anything recorded later than the exact start time is left out. A document stamped at 10:15 does not appear for "today to today". These lists should treat the date range as whole calendar days, both ends included, so a one-day range shows everything from that day. The tests for these lists should query by calendar day, the way a user would.

Today obtenerComprobantes, the ContPAQi documents query (documentosContpaq) and listadoProgramacion compare the timestamp column directly with BETWEEN @fechaInicio AND @fechaFin. The tests in this file hide the problem. They pass either the record's own timestamp as both bounds, such as nuevo.fecha or programacion.fechaProgramacion, or a window of one hour either side of now for obtenerComprobantesContpaq. The real screens send dates without a time component. So a query such as "from the 5th to the 5th" only matches rows stamped at exactly midnight.

The fix lives in the repository SQL. Each of those three queries will compare DATE(column) BETWEEN DATE(@fechaInicio) AND DATE(@fechaFin). Dates then compare with dates, and the end day counts as a whole day. The general report repository takes a different route in its shared rango: it moves the end bound to the last microsecond of fechaFin's day. I could reuse that here. For these few queries, though, wrapping both sides in DATE() reads more plainly. The column-side function probably gives up any index on fecha. These are small per-range lists, so I accept that.

The tests in this file need to express the day-based contract. The comprobante check will pass nuevo.fecha.Date as both bounds. The ContPAQi report check will use DateTime.Today for both ends and still expect exactly two matches for the test serie. The programación check will use fechaProgramacion.Date for both ends. Each check should fail on the old SQL whenever the record's time is not midnight, which is the regression I want to pin down.

Some edge cases need care. Records created just before midnight while the test runs on DateTime.Today could flake, but the tests create their data moments before querying, so the risk is small. The serie filter and the count of two in the ContPAQi check keep other rows on the same day from interfering. I also still need to check whether any other caller of these repository methods relies on sub-day precision. The reporting tests elsewhere are moving to whole-day ranges in the same way.